The UI test helpers cannot yet handle the new licence activation program's tests. A test needs to know what a message box said, for example which missing fields it lists, but `Responder` only clicks a button and returns nothing. Waiting for a form can also hand it back too early: a form counts as ready once it is visible, even if its Load has not finished, so a test can read fields that are still being filled. `Responder` should return the message box's text. Waiting should yield a form only after it has been shown and its Load has ended.

`Esperar` walks `Application.OpenForms` and returns the first form of the wanted type that has a handle, passes the optional `cumple` test, and reports `Visible` when read through `EnUI`. The comment on that line assumes the round trip to the form's thread lets its Load end first. On Mono that does not hold. The form can report visible before its Load has ended, so a test of a form whose Load fills many fields and checks the connection can read half-loaded state. I want a sign that is set only once the form has been shown. Public API gives nothing to poll for this. Hooking the `Shown` event is too late, because the form may already have been shown when `Esperar` first sees it. Mono's `Form` keeps a private `shown_raised` field, and I read it by reflection alongside `Visible` in a small `Mostrada` helper. That lookup is not null-guarded, so it ties `Esperar` to Mono. This is acceptable because these tests run there.

`Responder` finds the dialog by title, clicks the button by its text, waits for the form to leave `OpenForms`, then pauses. To return the message, I can't search the dialog's controls for a label, because Mono's message box draws its text itself from a private `msgbox_text` field. I read that field before clicking, while the dialog still exists. Here I use a null-conditional, so if the field is missing the function returns Nothing and does not throw. Turning the Sub into a Function keeps existing callers working, since they can ignore the result.

A test should open the activation form with an empty distributor name and a blank NIF, press an action, and assert on the returned text. The assertion should cover that the text lists the missing fields, and that the distributor fields appear only when `chkDIS` is unchecked. Other tests should show that fields read right after `Esperar` are already loaded.